Job 52, starting an order from a chart task, has no end-to-end test. The intended behaviour is that the chart task's reconciliation suggests every chart that has no licence and every chart whose permit expires within about a month, but not charts whose permits run well past that. Those suggestions are merged into the purchase basket together with the task. The order payload then lists exactly those charts and carries the task as its metadata. Without a test, a regression anywhere along that path could send customers a wrong or incomplete order, and nothing would catch it.

The existing tests in this class already build catalogues and check order payloads, for example by reading `NunoFile` elements and their `fileName`, `isPriced` and `updateTime` attributes. None of them begins from an `OBBEBEX.ChartTask`. So the path that runs from the task's chart selection, through `catalog.SelectPublications` and `LicenceSummaryBuilder`, into `ChartPurchaseViewModel.SaveChildren` and then `LicenseReportService.BuildExtendedReportPayload` is untested as a whole. I want one test that follows that whole path, using the real pieces rather than calling each one on its own.

The fixture needs three cells, each covering one case. GB100001 has no permit, so it should come back as missing. GB100002 has a permit expiring ten days from now, so it should be suggested as expiring. GB100003 expires a year out, so it should be left out. I keep the two dates far from the one-month boundary because the real cut-off comes from `PricingConfig.LicencePeriod` and `task.GetMissingLicenceMode()`, and I don't want the test to depend on the exact limit. The catalogue also needs a publication timestamp, formatted with the resource format string at id 2829 (what that id names is unclear), and `Price-12` components for each unit, so the charts are priced.

For the basket I use `Manager(catalog)` and a view model with an empty messenger and a no-op callback. I turn off `showChartOutlines` through `SetField`, which probably avoids outline drawing the test doesn't need. The basket's contents come out in no fixed order, so I sort them by name before comparing. The missing chart should show an empty `ExpiryString`, and the expiring one should show its date as dd/MM/yy. I build the date from `DateTime.UtcNow` and format it the same way the expected string is formatted. That should keep the comparison stable, though I should check whether the view model turns the date into local time.

The test should assert three things. First, the basket holds exactly P1001 and P2001 with those expiry strings. Second, the decoded payload, which is base64 of UTF-8 XML, lists exactly those two files. Third, `NunoMetadata/ChartTask` carries the task name "Dover to Calais", since that shows `task.Purpose` made it through. No production code should need to change for this.